Several game-flow rules lack test coverage or are tested too loosely. Going back to the main menu after a piece is played may leave obstacles visible. Power cards could be dealt the same way for every seed without any test catching it. Obstacle placement checks fail on floating-point noise and do not prove an obstacle was ever placed. Nothing covers the case where time runs out before the player ends the turn: only that turn's ladder pieces should be removed, and the ladder top should be free again for the next piece. Tests are needed that pin these behaviours down.

The scene tests drive the game with command strings passed to Run. The main-menu test already checks that TimerAndScore and every popup are hidden, and that no Player and no Ladder objects remain. It does not check obstacles. An Obstacle1 left over from a game would go unnoticed, so I want that test to also assert that Obstacle1 is not shown.

PowerCards_AreDealtFromTheEndOfEachColumn loops over eight seeds and checks the shape of the columns. It never confirms that different seeds give different deals, so a dealer that always dealt zero extra cards would pass. I will collect the number of active cards beyond the first four in a set and require that it equals {0, 1, 2}. The loop also runs "play dismiss" again and again without returning to the menu, so state could build up between seeds. Adding "menu" to the command resets each iteration. Probably the game supports play from the menu, but I should check that the command sequence is valid there.

In the obstacle test, the raw InRange checks on offset.y (2 to 5) and offset.x (-2 to 2) can fail when a position lands a hair outside a bound through float error. Rounding to three decimals with Math.Round fixes this, as long as System is imported; that needs a look. The loop body can also run zero times if no obstacle is found, so I will count placements and require between 1 and 24, which is three obstacles times eight seeds. I will also run "menu" after each seed so obstacles from earlier seeds do not carry over.

The new scenario plays piece 0, ends the turn, waits, starts the next turn, places pieces 1 and 2, then waits 31 seconds so the timer runs out. Afterwards ladderPieces should hold a single entry. That entry's GetComponentsInChildren<Transform>() should have length 2, meaning the first turn's piece is intact. Then placing piece 3 in the following turn should put the Top exactly one unit higher than the Top after the timeout, which proves the top was reopened. The 31-second wait assumes the turn timer is about 30 seconds, and I need to confirm that before relying on it.